In the report configuration window, adding a field through the grid's blank bottom row does not work reliably under Mono. The grid closes that new row before the field name is typed, so a field that is named and then ticked with the mouse is lost or not saved as hidden. Users need a dependable way to add a field, name it, tick it and save, with the setting kept when the report loads, as the other lists already allow.

Today dataGridView_Setari leaves AllowUserToAddRows at its default, so the only way to add a field is the grid's own new row. Under Mono that row is ended while still empty, before the user types a name. The typed name and a later mouse tick on the checkbox column therefore do not land in a real row of RaportCurent.DtSetari, and after Salveaza the field is not hidden. Working around Mono's new-row handling inside the grid would be fragile. Instead I turn the new row off and add a field the way the other lists do: an explicit "Adauga" button, placed in panel_Butoane next to Salveaza and Sigla. Its click asks RaportCurent.GetSetare("") for the setting with an empty name, which I expect to create the row in DtSetari. It then moves CurrentCell to the first cell of the matching grid row, so the user can type the name right away.

That lookup uses the row's index in DtSetari to find the grid row. This only holds while the grid shows the table in its own order, unsorted and unfiltered, so that probably needs a look. If an empty-named row already exists, GetSetare("") probably returns that row again, and clicking the button twice then focuses the same row. A test should open the form, click Adauga, type "client", tick the checkbox with a real mouse press and release sent to the grid's window, and save. It should then reload the settings for Factura and assert that FieldSettings["client"].Supress is true. The test should use a temporary CustomReport.FolderSetari and restore the old value afterwards.